Several fragment presentation attributes pass transition animations as hard-coded integers like 2130968595 and 2130968592. These are unreadable, and they silently break or point at the wrong animation whenever the Android resource table is regenerated. The animations should be referenced in a way that stays correct across builds.

Right now LocationDetailsFragment's MvxFragmentPresentation attribute passes int.MinValue for the enter animation, then 2130968595 and 2130968592 for exit and pop-enter. Its doc comment admits these are raw resource ids. Aapt assigns these values at build time, so adding or renaming any animation resource can shift them. The attribute would then point at the wrong animation or at nothing. From how they are paired in GalleryViewFragment and LoginFragment, 2130968595 is slide_out_to_right and 2130968592 is slide_in_from_left. I'm fairly confident, but I'll check that mapping against the generated Resource class before relying on it. Resource.Animation constants are const ints, so they are still valid attribute arguments.

The same literals appear across the Offline, More, Explore, SignIn and root Views fragments, including the four-animation forms, so I'll replace them all together and drop the doc comment's remark about raw ids. Any remaining int.MinValue stays as the "no animation" marker. There is nothing to unit-test. A build plus a manual check that forward and back navigation still slide as before is the real check.